Managed code that hosts the MsPaintCaller control can call methods such as DoSavePicture but cannot subscribe to the control's PaintUpdated and PaintClosed notifications. A host wants to react when the user changes the picture in Paint or closes Paint, for example to refresh a preview or release resources. It should be possible to handle both events with ordinary .NET event syntax on the control's class and on its coclass interface.

Right now MsPaintCallerCtrlClass only exposes the dispatch methods, including DoSavePicture, which come from _MsPaintCallerCtrl. The control's source interface, __MsPaintCallerCtrl, exists, but nothing maps it onto managed events. I'll add a __MsPaintCallerCtrl_Event interface that declares PaintUpdated and PaintClosed, marked hidden and not COM-visible. A ComEventInterface attribute points it at __MsPaintCallerCtrl and at __MsPaintCallerCtrl_EventProvider, so the runtime routes += and -= through the provider. I'll also add the coclass interface MsPaintCallerCtrl, inheriting both _MsPaintCallerCtrl and the event interface, tagged CoClass(typeof(MsPaintCallerCtrlClass)) and given the same GUID as the dispatch interface, which is the standard interop shape. The class gets extern event declarations to match. I prefer this over hand-wiring IConnectionPoint in callers because it is the pattern COM interop already expects.

The provider's explicit add/remove forward to add_PaintUpdated and remove_PaintClosed style members. Those probably live in the other half of the partial class and still need a look, along with the sink helper and the two handler delegate types. Its Finalize is called from Dispose rather than by the runtime, and it unadvises every sink before releasing the connection point. A test should subscribe to both events and check that each one fires. It should then unsubscribe or dispose and check that neither fires again, and that no cookie is left advised.